The message severity enum still uses shouting-case members such as WARNING, while the rest of the codebase follows normal .NET PascalCase naming. The enum member is being renamed to Warning. Every importer that reports parse failures must follow the rename, or the generated IFC entity parsers will stop compiling. IfcCrewResource and its sibling entity files are among them. Callers should keep reporting the same warnings with the same text. The entities should keep the same fallback values when an attribute cannot be parsed. Only the spelling of the severity changes.

The IfcCrewResource parser reads each attribute from `data` by index and substitutes "$" when the index is past the end. For each attribute it calls `ImportIO.TryFromIfcString`. When a parse fails it sets `success` to false and reports through `Messages.Handle(Messages.Type.WARNING, ...)` with a message made of the entity name, `id.ToIfcString()`, the expected Entry type and the raw text. It then assigns a fallback. IfcId entries get `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, and the predefined type gets `IfcCrewResourceTypeEnum.NULL`. The base-costs collection's fallback sits in the block whose comment explains that a failed collection gets the shared empty collection. At the end it returns the tuple of `success` and the new `IfcCrewResource`.

The need comes from outside this file. The `Type` member on `Messages` is moving to PascalCase, so `WARNING` becomes `Warning`. Once that happens, every reference to `Messages.Type.WARNING` breaks. This file has one reference in each failure branch: ownerHistory, name, description, objectType, identification, longDescription, usage, baseCosts, baseQuantity and predefinedType. I need to update all of them.

I am keeping this a pure rename. I could add an obsolete alias `WARNING = Warning` on the enum so the generated files keep compiling untouched. That would leave two spellings alive, and the generated code would keep using the old one. Updating the call sites directly is cleaner. I also considered refactoring these repetitive blocks into a helper, which the near-identical code plainly suggests. That would change the shape of a whole family of generated parsers and isn't what this task is about. So the message strings, the `success` flag handling, the fallback values and the constructor call all stay as they are.

The same edit has to go everywhere the enum is referenced. The sibling parsers show two styles. IfcRelAssignsToProduct calls `Messages.Handle` unqualified, like this file, and IfcSeamCurve and IfcComplexPropertyTemplate qualify it as `Obtevia.Messages`. A search should catch both. Other severity members, if any exist, may be renamed at the same time, so I should check which members the enum ends up with. Code outside the generated parsers that switches on the severity, or compares it by string name, still needs a look. A string comparison against "WARNING", for example through `ToString()`, would silently stop matching rather than failing the build.

The edge cases are narrow. The failure branches run only when parsing fails, so a missed rename shows up as a compile error rather than a runtime surprise. That holds unless the value is reached through reflection or by its name. Anything that serializes the severity name, such as logs or a UI filter keyed on the text, would now see "Warning". That deserves a check wherever messages are persisted or filtered.

For tests, I want to feed IfcCrewResource a record with a malformed attribute, say an unparsable value at index 10. The test should confirm that `success` comes back false and that a message of type `Messages.Type.Warning` is raised with the unchanged text, "IfcCrewResource … : Cannot parse Entry<Ifc4.IfcCrewResourceTypeEnum> from …". The predefined type should hold the NULL fallback. A short record should also still pass, with the missing trailing attributes treated as "$". These checks pin down that the rename changed nothing but the severity's spelling.